The import loop applies each data item inline, handling the OnlyIfEmpty and Merge rules itself. That rule belongs to the data item and should live with it, so any other place that applies data items behaves the same way without copying the logic.

Right now the loop over DataItems works out the prefixed data source with BindableBase.PrefixDataSource(prefix, item.DataSource). It skips the item when OnlyIfEmpty is set and the target already holds a value. Otherwise it writes either item.Value or temporaryImdb.Merge(prefix, item.Value). That is knowledge about the data item sitting inside the import manager. Any other caller would have to repeat it, and the copies could drift apart. I want to call item.SetIn(temporaryImdb, prefix) from the loop and have the item carry the rule. The comment about ordering moves above the loop, because the ordering (after the file and confirmation values are set) is still the caller's concern.

Nothing else in this file changes. SetIn has to exist on the data item type, probably in its own file, and must keep the exact semantics. That means the same prefixed key, the empty check done with IsNullOrEmpty, and Merge reading the dictionary as it stands after earlier items. A test should check three things. OnlyIfEmpty must leave a key the confirmation already filled. Merge must pick up fields written just before. Items without either flag must simply overwrite.